The tournament result popup crashes when a tournament's result data is incomplete. This happens when a prize entry has no player assigned or when the response has no prize category list at all. The popup should still open and show whatever results are available.

When the popup builds its player list, it loops over each prize category's prizeList. For every PrizeItem it reads prizeItem.player.playerId to check viewerIDList and PlayerList. If a prize hasn't been awarded to anyone yet, player is probably null, and that read throws. refreshView has a similar problem: it reads resultResponse.prizeCategoryList.Count with no check, so a response without categories fails before anything is drawn.

I'll guard both places. Unassigned prizes get skipped in the player-collection loop, because there is no player ID to match against the arbiter or viewer logic. The category count falls back to zero when the list is null. Further down, refreshView and other code may still iterate prizeCategoryList or read prizeItem.player directly, so those paths need a look too. A test should build a response with a null prizeCategoryList and another with a prize whose player is null, and check that the popup refreshes without an exception.